The main interface's menu bar has a buff entry, but tapping it does nothing. Tapping it should open the buff info popup on the player's current buffs, so players can see which buffs are active and read about them. When the player has no buffs, nothing should open.

Where the main interface control is set up, interactive buttons get handlers assigned, for example the quest alarm's detail, previous and next buttons. The menu container's BuffInfoPopupMenu button never gets one, so its taps go nowhere. The popup logic probably already lives in NField.NFunction.BuffInfoPopup.Open, and that code should decide whether to open at all. So the plan is a small handler in NMainInterfaceMenuSet whose OnUp calls Open, with empty OnDown, OnLongDown and OnHover, assigned next to the quest alarm handlers. I keep the "no buffs" check out of the handler and leave it to Open, which still needs a look to confirm it does nothing on an empty list.

A test should drive the real flow. First, tap the entry with no buff and check that field.BuffInfoPopup stays null. Then cast two guild buffs and tap it again. The popup should open focused on buffs[0] with the page reading "1 / 1". Tapping Slot2 should move the focus and the select mark. BtnRight should stay on page 0 because there is no next page, and BtnClose should clear the popup.